The grid test in QueryJobsTests stops right after checking that the Excel export writes one file. It never checks what happens afterwards on a machine with no Excel or no printer, nor whether hiding a column works. We want the test to show that the export fails with its own clear message, that unticking a column hides it in the grid, and that printing with no printer reports the problem instead of crashing.

Today the test counts files in the export folder before and after ExportToExcel and asserts one more is there, then ends. Anything the export shows after writing the file is never checked. It probably tries to open the workbook, which fails on a test machine, so I pump messages with Application.DoEvents and assert that every entry in ErrorsShown contains CIG024E. That ties the test to the code's own error code and not to wording from some automation error. Then I clear ErrorsShown so the later steps start clean.

For hiding columns I click mnuHideColumns through the Part helper. I find the single open Form_GridHideColumns and, inside it, the ListView lvwGridColumns. I untick the first item that is ticked and assert that the UltraGrid band-0 column named by the item's Tag is now Hidden. That pins the link between the list and the grid through Tag. For printing I click mnuPrint, pump messages again, and assert exactly one error that contains "No printers". This covers the case where no printer is installed, and Assert.Single also catches duplicate or stray errors.